Several test classes each carry their own private copy of the same helpers. One helper reads a category's article count off the admin category page, and another finds an article's id by its title on the admin article list. BackOffice2Tests also has a string-returning count helper that works a little differently. These copies can drift apart. The tests should share one version of each lookup.

Right now PublicSite2Tests has a private ArticleCount that logs in a fresh Browser as the system administrator. It loads admin/admin_class.aspx and looks for the #MyDataGrid row whose first cell matches the class id. It reads the sixth cell as an int and pages with the LinkButton1 postback, up to 50 times. If the row never turns up, it throws. BackOfficeTests has a private ArticleId that scans the links on admin/admin_article.aspx for the title and splits the href on '='. It returns null when no link matches. BackOffice2Tests has a Count that returns the cell as a string through its own FindRow, plus an inline copy of the ArticleId lookup.

I'll move both helpers as they are into the shared Make class as public statics. ArticleCount keeps its own admin login, so callers don't need to pass a browser. ArticleId takes the caller's Browser, because the tests use different sessions. All call sites then go through Make. In BackOffice2Tests the assertions change from "0" and "1" to the ints 0 and 1. The inline lookup there also becomes Make.ArticleId, which now gives null where it used to throw on a missing title. BackOfficeTests still has its own Count, and that probably needs a separate look. The existing tests are the check: they should pass unchanged in meaning.